The level-loading code is hard to read. The level's public list of level-activated nodes carries an underscore-prefixed, awkwardly pluralised name that looks private. Locals created while spawning entities are called `marker`, `target` or `ent` whatever they actually are. Vector positions are built with float casts that add nothing. In the layer code, the names for the left and right foot probes are the wrong way round. Please tidy these names and casts so the code says what it does. Loading, entity spawning, neighbour linking, level enter/exit notifications and falling-tile behaviour must stay exactly as they are.

The level node gathers every `ILevelActivated` child recursively once entities and layers are added. It calls `LevelLoaded(this)` on each. Later it walks the same list to tell them the player entered, catching and logging per-node failures, or that the player left. That list is a public auto-property with a private setter, yet it is called `_levelActivateds`. The underscore is this codebase's marker for private fields, and "activateds" is not a word. I'll rename it `LevelActivatedNodes` to match the other public properties such as `Neighbors` and `Interactables`. Because it is public, any other code reading the old name has to move too. I still need to search the project for outside references before calling this done.

In the entity factory, almost every branch copied the same template. The checkpoint, door and camera zone all end up in a local called `marker`. The intro zone and the note use `target`, even though there is a real `CameraZoneTarget` branch nearby that makes `target` actively misleading. I'll name each local after what it holds: `checkpoint`, `door`, `cameraZone`, `introZone`, `note`. The assignments to `size`, `targetRef` and the note's label text stay identical, and each still ends by assigning to `entity`. In the neighbour-linking loop, `ent` suggests an entity, but it is the neighbouring level found by id, so `neighborLevel` fits. I'm not touching the `First` lookup itself. That is a rename only, not a behaviour change.

The float casts around `level.WorldX`, `level.WorldY`, the layer definition's pixel offsets, the grid size, and the tile `Px`/`Src` values are redundant. Those fields are probably integer-typed, and C# converts integral types to float implicitly when passing them to the `Vector2` constructor. So dropping the cast yields the same values. The `Size` line is different: it builds a `Vector2I` and needs the explicit `(int)` narrowing, so those casts stay. I'll also drop the stale Spanish comment on the `System.IO` using in the layer file and the other file that carries it. It only restates what the using does.

The falling-tile code in the layer is the subtle part. The probe stored in `feetPosLeft` is offset by `Vector2.Right`, and the one stored in `feetPosRight` by `Vector2.Left`. The names are simply swapped. Both probes are marked falling regardless, and only then does `UpdateFallingTiles` run, so the fix is to swap the names to match their directions. I'll put the right probe first and the left second. Behaviour does not change, because both `SetTileFalling` calls still happen before the update. I'll keep the comment about probing both collider edges.

I considered going further, for instance pulling the repeated `ResourceLoader.Load` and `Instantiate` pattern into a helper. That would change structure and make this pass harder to review. The goal here is names and noise only, so that can wait.

Since nothing should behave differently, the checks are regression checks. Loading a level should still place it at its world coordinates, and layers at their pixel offsets. Each spawned checkpoint, camera zone, intro zone and note should still get its size, zone target or label text. Every level-activated node should still receive the loaded, entered and exited notifications, with one throwing node on enter still not stopping the rest. Neighbour lists should still contain the right levels. Standing half over a crumbling ledge from either side should still start the tile falling. The build itself will catch any missed reference to the renamed property.